The navigation panel in the main window should also list upcoming notices, with clear rules for which ones appear. It should show a notice's open occurrences up to Ini.Event.NaviRange days ahead, or up to the notice's own call range when one is set, so that something like a contract renewal shows up well before it is due. Finished occurrences should not appear. A user should see only the notices they are staff of, and the admin should see all of them. These rules need to be pinned down so they don't drift.

The panel already lists today's schedules, received comments and, while Ini.Report.Notify is on, the missing report. The existing tests cover those rules, including who sees which schedules. Notices from T_EVENT and their dated occurrences in T_EVENT_DATA should sit in the same list. How far ahead to look is the subtle part. There is a global window, Ini.Event.NaviRange, and each notice carries its own CALL_RANGE. I read a CALL_RANGE of 0 as "no range of its own, use NaviRange". A positive value lets a notice be announced earlier than the global window would allow. I prefer this to one global window because a renewal due in a month has to be flagged long before a routine inspection does.

For the data I turn Ini.Report.Notify off so the missing-report row stays out of the list, and I set NaviRange to 7. I insert five notices for customer 1. The first is an open one 2 days ahead. The second is open but 30 days ahead with no range of its own, so it should be hidden. The third is 30 days ahead with a range of 40, so it should be shown. The fourth is due today with staff "<2>". The fifth is 1 day ahead but has STATUS 1, meaning it is done. Staff is stored in the "<id>" form, so the ownership filter probably matches on that token.

I check the list twice through a small helper. It builds a ucNavigation, calls Search, and keeps the text after the full-width space in each row, which is the title. Logged in as user 1 with ReportData.LogIn(1), I expect "定期点検,契約更新". As admin, using User.Current = New User() as the existing test does, I expect "鈴木の点検,定期点検,契約更新". That second check also fixes the date order and shows that today's occurrence counts.

I leave some edge cases unpinned. One is whether a notice exactly NaviRange days ahead is included. Another is whether a CALL_RANGE smaller than NaviRange narrows the window. The panel's search code and its notice query also need to change to match these rules. The class summary should mention notices next to schedules.